In competition mode, the master client can start the first round before another client has finished its own start countdown. That client then handles the round before its players' teams, labels and match screens are set up. Every client should have player and team setup done before it handles any round, whenever the round arrives.

Right now StartInitPlayers does all the one-time setup. It records gameStartTime, assigns teams and labels for every player in PhotonNetwork.playerList, and shows the in-game GUI and the join-team message. At the end, if the client is the master, it calls NextRound. The master runs this at the end of its own countdown, and the StartRound RPC can then reach a client whose countdown hasn't ended. That client would reset outPlayers and the round countdown while myPlayer and the teams are still unset.

I'll move the setup into a private InitPlayers that returns early once myPlayer is non-null, so it runs once. StartInitPlayers calls it and then, on the master, NextRound. StartRound calls it before touching round state. I'm using the myPlayer check as the guard instead of a new flag, because it is probably assigned during setup. That needs checking, or the screens would be shown twice. Also, gameStartTime will be taken when the RPC arrives rather than at countdown end. A test should deliver StartRound before the countdown ends, and then confirm the team message appears once and the teams are correct.